The device connector's two debug messages about chambers changing connection write the log level as a partly qualified name. The newer connector code writes it plainly. The connector should read the same way and keep logging exactly as it does now.

The connector logs at debug level in two places: when Simpati goes offline and it fires ChambersWithChangedConnections for each chamber in chambersOnline, and when it walks changes.ChambersWithChangedConnections and reports each chamber as online or offline. Both calls pass Utils.Logging.LogLevel.Debug. The new Azure handlers and the client wrapper import the logging namespace and just write LogLevel.Debug. I want the connector to match them, not keep the odd relative qualification, which relies on how Utils resolves from inside the Connectors namespace.

The short name only compiles if the file imports the Utils.Logging namespace. The logger field probably already comes from there, but I still need to check the using directives. If the file also imports another namespace with its own LogLevel type, the name becomes ambiguous, so I need to check that too. Nothing changes at runtime: the topic "Agent2Devices", the level and the message text stay the same. A build plus the existing connector tests should confirm it. A test could pin down that a chamber going offline still logs at Debug with the same text before the event fires.